The step editor's view-model code names the same enum members in several different ways. In the save and load code for steps and conditions, unit indexes, unit types, condition types and jump types use spellings such as capAh, ratecap, repeateCondition, enviroment and value_dbc. Neighbouring view-model files use other names for what should be the same members. Only one set can match the real declarations, so the project cannot build cleanly. Every reference needs to use the one canonical set of names, with the save, load and capacity behaviour left exactly as it is.

In this file, the capacity calculation converts StandardCap through Unit.type.capAh and Unit.UnitIndex.capAh, ratekg and capkAh, and uses Unit.type.ratecap for the non-specific case. Saving if-conditions marks every non-final member of a group with ConditionStep.jumpType.repeateCondition. GetIfConditionStep, the DBC builder and the SMBus builder switch on ConditionStep.type members such as var, func, time_datetime, time_execute, waterLevel, enviroment, bmsSendSignal, volt_rate, temp_rate, time_work, adapterParamSetCondition, none, value_dbc and value_smbus. Loading in multi-step view folds runs of repeateCondition into one row.

The problem is naming, not behaviour. Other view-model files refer to these same enums by different names: BMSSend, SetGloble, VoltRatio, EnvironmentTemp and KVoltageAC on one side, and BmsSendSignal, SetVar_Condition, VoltRate_Condition, Environment_Condition and Volt on the other. Each enum has only one declaration, so the files cannot all be correct against it. I am settling on one canonical set and applying it everywhere. For units that means Unit.type Cap, CapRate, Curr, Volt and Temp, and Unit.UnitIndex Ah, mAh, kAh, kg and V. For jumps it means ConditionStep.jumpType And, Next, End and Execute_StepNumber. For conditions it means ConditionStep.type SetVar_Condition, Expression, AuxChlVoltage_Condition, AuxChlAll_Condition, WaterCooler_Condition, Environment_Condition, BmsSendSignal, VoltRate_Condition, TempRate_Condition, Time, AdapterParamSet, None, DbcData and SmbusData.

I could add aliases or obsolete members so both spellings compile. I'm not doing that. Duplicate members with equal values would hide which name is real, and readers would keep mixing them. A single rename applied everywhere is clearer, even though it touches many files, some of which I am changing alongside this one and some I still need to go through.

Each mapping has to be exact, because the stored values are probably persisted and compared. The repeateCondition-to-And rename has to be applied on both sides. The save loop writes the parent with And and each child with And except the last, and the loader stops grouping at the first JumpLine that isn't And. If only one side changed, groups would no longer round-trip. The two members that gate the AuxID read become AuxChlVoltage_Condition and AuxChlAll_Condition. The nearby comment still calls them "the two time types", so I want to look at whether that wording still fits. Working time becomes Time, and it keeps its multiply-by-1000 scaling. The unknown-signal fallback changes from value_dbc to DbcData, or from value_smbus to SmbusData on the SMBus side. The comments that mention repeateCondition need updating to say And.

Some edge cases stay as they are and are only renamed: double.Parse throwing when BatteryMass is empty, the divide by BatteryMass on load, and non-numeric compared values becoming 0. I am not changing any of these. I also need to check the enum declarations and every other consumer to confirm that each new name exists and carries the same underlying value as the old one. Integer casts such as (ConditionStep.jumpType)int.TryParse(...) depend on those values staying put.

A test should pin down a save-then-load round trip in multi-step view for a grouped condition with three members, and check that it comes back as one row with the last child's jump. It should check that the specific-capacity path yields the same MultCap as before for a given StandardCap and BatteryMass. It should check that an unrecognised DBC or SMBus signal name produces a DbcData or SmbusData condition that keeps the name. Finally, it should check that a Time condition's compared value is still scaled by 1000.